The managed Circle wrapper in GalbeRel.Osdm gives no way to read a circle's geometry. There is no center, no axis and no radius available from .NET. Callers who need these values have to go through the native layer themselves. The wanted outcome is read-only access on Circle to its axis (three doubles), its center (three doubles), its radius, and a combined parameter array in the order center, axis, radius. Failures should be reported the same way other wrapper errors are. Related wrappers such as Circle2D, Sphere, Torus and Cylinder need the same kind of access.

Circle today only overrides getPartner, which casts the Entity's partner to CAPI_CIRCLE*. Nothing above that reads any geometry. The native side probably already has inquiry calls for this. I need Module1 to expose CAPI_InqCircleAxis, CAPI_InqCircleCenter, CAPI_InqCircleParams and CAPI_InqCircleRadius, each with an out parameter. That still needs a look, and I will add them if they are missing. Circle2D, Sphere, Torus and Cylinder need matching entry points as well.

I am making these getter-only virtual properties with Description attributes, not methods, so they show up in property grids and fit the attribute style used elsewhere. Each getter runs in an unsafe block because getPartner returns a raw pointer. It calls the inquiry, and on anything other than CAPI_SUCCESS it hands the result and a message like "Error in Circle.get_Radius" to Module1.aeq. It calls GC.KeepAlive(this) before returning, so the wrapper cannot be collected while the native call still uses its pointer. I am not caching the values, because the underlying entity may change.

Edge cases: whether aeq throws or just logs decides what the getter returns on failure. If it does not throw, the array may be null or the radius a default. I should check aeq's behaviour. The array lengths given in the Descriptions (3 for axis and center, 7 for Params) are promises, and the native side has to honour them. A test should build a circle with a known center, axis and radius. It should check that Center and Axis have length 3, that Params has length 7 in the order center, axis, radius, and that Radius agrees with the last element of Params. It should also check that an invalid entity goes down the aeq error path.